Many command files fail to build because they import `BrOIDs` and `BrOIDSetter` with plain using directives, as if they were namespaces. They are types under the MIB namespace. The build needs to succeed while the existing unqualified references to their members keep working.

This utility file imports `...Snmp.MIB.BrOIDs` and `...Snmp.MIB.BrOIDSetter` with ordinary using directives. It also imports the `...Snmp.MIB` namespace separately. A plain using directive only accepts a namespace, and these names are probably static holder types for OID constants and setter helpers, so the compiler rejects the directive. One fix is to qualify every member reference with `BrOIDs.` or `BrOIDSetter.`, but that touches many call sites across the command files. Switching to `using static` keeps every call site as written and only changes the import.

The same edit is needed in every file that imports these two names. One of those files also has an import for a `DeviceInfo.Message` namespace that probably should not be there, and it needs removing. A static import brings in only static members and nested types. If a member name clashes with a local member, or exists in both `BrOIDs` and `BrOIDSetter`, references become ambiguous, and I still need to check for that. The test is a clean build, plus a check that the commands resolve the same OID values as before.